The workset service that lists, renames, creates and moves worksets is hard to read and review. Conditions sit in throwaway boolean temporaries, many with inverted logic, and locals have meaningless names like num, num2, text2 and item2. Anyone fixing a bug in the rename or move paths has to decode what each variable holds first. I want the class to read plainly, with direct conditions and names that say what each value is. Behaviour must not change at all: counts, report lines, ordering, what gets skipped and when transactions commit stay as they are.

Right now nearly every branch in this class follows the same pattern. A condition is computed into a local like flag, flag2 or flag3 and then tested, often negated, as in "bool flag = element == null; if (!flag)". Counters and values carry opaque names: num and num2 in MoveElementsToWorkset hold the moved count and the unmovable count, item and item2 in RenameWorksets hold the workset id value and the new name, and text, text2 and text3 in GetWorksetElementRows hold the workset name, family name and level name. The logic is correct. The problem is that a reader has to trace each temporary to learn what it means.

The plan is a pure readability pass with no behavioural change. I fold each flag into the if it guards and flip the polarity so the test states the positive case directly. In ApplySettings that means "rules != null && rules.Count != 0". In the element listing it means "category != null && !string.IsNullOrWhiteSpace(category.Name)", "parameter != null" and "element != null". Each rewrite has to be an exact De Morgan inversion of the original. Short-circuit order must stay the same, so the null check still runs before category.Name is touched. I rename locals after their role: renamed, moved, unmovable, worksetIdValue, newName, worksetName, familyName, levelName, plus count and seen for the TryGetValue out variables.

I also collapse the two-step type and level lookups, where GetElement was stored in element2 or element3 and then cast with "as", into a single expression. That cast stays inside its existing try block, so an exception from GetElement is still swallowed exactly as before. The explicit type arguments on ToList can go because inference yields the same List type. The "new ValueTuple<int, List<string>>(...)" returns become tuple literals, which convert to the declared return type unchanged.

I could go further and restructure the methods around early returns instead of the single result variable that GetWorksetRows, CreateWorkset and GetWorksetElementRows use, or pull the repeated increment-a-dictionary idiom into a helper. I'm holding back on purpose. Reshaping the control flow raises the chance of subtly changing which path hits the transaction or the catch. Keeping the structure and changing only names and condition form keeps the review mechanical. The StringTable calls stay exactly as they are, including their order in each concatenation, so every report line is built the same way.

The edge cases to guard all come from the rewritten conditions. Null or empty rules must still leave settings untouched. A rename to an ordinally identical name must still be skipped without being counted or reported. A non-editable workset must still produce the owner message, using the fallback when Owner is blank. In MoveElementsToWorkset, elements already on the target workset are skipped silently. A missing or read-only parameter only bumps unmovable, and that is reported once as a total. Failures are grouped by message, and only the top ten by count appear. Both batch methods still commit after per-item failures. Nothing outside this class should need to change, since no signatures move, though callers are probably worth a quick glance.

A test should pin that behaviour: the rename count and messages for a mix of missing, identical, locked and valid entries, and the move count plus report lines for already-placed, read-only and failing elements. For the element rows it should check the filtering of null-category and parameterless elements, the fallback names, and the category/family/type sort order. Those assertions should pass identically before and after the rewrite.